Signing in with a token that no longer maps to a known user, or verifying an account for a username that does not exist, fails with an unhandled null dereference. Clients should get the same clear "account does not exist" error used elsewhere, not an internal crash.

In SigninWithToken I take the profile from KeyIssuerStore.GetSigninInformation and pass profile.Name straight to User.GetByUsername. Then I call user.GetSecurityProfile() without any checks. If the token resolves to no profile, or the profile names a user who has since been removed, this throws a NullReferenceException. VerifyAccount has the same problem: it looks up the username and reads user.ID for the OTPStore.IsValid check without checking the result. These are caller-driven inputs, so a missing account is an expected outcome, not a programming error.

I will guard both lookups and throw AccountNotExistException, which probably already maps to a meaningful client error. I prefer this to returning an empty SigninResponse because callers can tell it apart from other failures. In SigninWithToken I also handle a null profile before reading Name. Tests should cover an unknown username in VerifyAccount and a token whose user is gone, and check that each gets the account-not-exist error.